When the device locale uses a comma as the decimal separator, for example German, finishing a Time Attack run fails to record the time. The elapsed time should be recorded and shown like "12.34" whatever the locale, so results and the leaderboard work for every user.

On entering the result state in Time Attack, GameManager turns resultElapsedTime into text with ToString("0.00"), strips the "." and passes the rest to int.Parse to store hundredths. ToString follows the current culture. Under de-DE it gives "12,34". Removing "." then does nothing, and int.Parse probably fails on the comma or reads it as a group separator, so the score is wrong or never saved. The tests never caught this because the host forces InvariantCulture as the default thread culture at startup.

The narrow fix is to format with CultureInfo.InvariantCulture at that call, rather than rewrite the hundredths arithmetic. I also drop the global culture override in the host so the tests run under a realistic culture and do not hide such bugs. Other culture-sensitive formatting may exist and still needs a look. A test should set CurrentCulture to de-DE, restore it in a finally block, play a Time Attack run, and assert that the state reaches Result and that No1Label shows digits, a dot and two decimals.